The DBFields constructor is cluttered. It declares a temporary variable it barely needs, and its local schema table is named with the "f" prefix the class reserves for fields. It also has a redundant cast. Tidy it so it reads clearly, with no change in behaviour.

The constructor builds fDataTable. It reads the schema from the DbDataReader before calling Load, because Load consumes the reader, and it then adds one DBField per schema row to List. The local holding the schema is called fSchemaTable. That prefix suggests a member, which is misleading in a class where fDataTable and fRecNo really are members. The explicit IDataReader cast on the Load argument is unnecessary because DbDataReader already implements IDataReader. The separately declared dbfield variable only exists to be added once per iteration.

I'll rename the local to schemaTable, drop the cast, and construct each DBField inline in the List.Add call. The order of GetSchemaTable before Load has to stay, along with its comment, and the loop still follows schema-row order, so column order is kept. Nothing outside this constructor needs to change. Any existing test that checks field count and order against a reader's columns should pass unchanged.